The printer tracker misbehaves during its lifetime and at shutdown. Disposing it does nothing. Cleaning up can fail if the tracker thread never got as far as creating its timer. A slow poll can overlap with the next timer tick. Printer objects stored in the tracked list are disposed right after they are stored, so later change or remove notifications may hand out dead objects. Disposal should really stop the tracker, polls should never overlap, and stored printers should stay usable.

Today `Dispose()` is empty, so callers disposing the tracker leave it running. `Cleanup` calls `_timer.Dispose()` unconditionally, but the timer is created by the tracker thread, which may not have reached that point. I'll guard it with `_timerInitialized` and have `Dispose` call `StopListening`. The print job tracker has the same `Cleanup` and empty `Dispose`, and it needs the same two fixes.

The timer callback has no guard against a slow enumeration still running. I'll use `Monitor.TryEnter` on `_printerSearch` and simply return if it's held. Skipping is better than blocking, because blocking would pile timer threads up behind a stuck WMI query. I pair it with `Monitor.Exit` at the end of the callback, after `GC.Collect`. The print job poll gets the same treatment on `_printJobSearch`. One thing still needs a look: `Exit` only runs if the callback reaches its end, so I should check that the existing exception handling covers everything between the two calls.

Disposal of `ManagementObject`s is the subtle part. The initial enumeration adds each printer to `_printerList` and then disposes it. The poll disposes every printer after handling it, including new ones just announced through `PrinterChange` and probably stored by `CompareAddList`. So the list ends up holding disposed objects that a later Remove event would hand on. I'll stop disposing in the initial fill. In the poll, only the `NoChange` case, where the list already holds an equivalent object, will dispose its printer.

A test should pin down three things. Disposing before the timer exists must not throw. An overlapping poll must be skipped. A printer delivered by a remove event must still be readable.